The home guide cards still use the old `CASIO_Lib` and `CasioEventLogger` namespaces and the Casio-prefixed types: the label, the balloon view, the image, the animatable image, the view constants and the theme. They also use the `CasioMenu_*` watch modes and the `ChangeCasioMenuMode`/`FadeCasioMenuMode` calls. The shared library is being renamed to `DORDARIO_Lib` with Dordario-prefixed names, and the cards will not compile against it until they are updated. Each card should build against the renamed library and look and behave exactly as it does now. Stray `GshockAppPage` references should be moved to `GarrezoAppPage` as well.

This guide card pulls its UI pieces from `CASIO_Lib` and its logging from `CasioEventLogger`. Its nickname label is a `CasioLabel`. The balloon is a `CasioBalloonView`, the pointer a `CasioImage`, and the line a `CasioAnimatableImage(60, 75)`. `CurrentWatchMode` returns `CasioMenu_GuideTop_Postconnect` when `Watch is ConnectingWatch`, and `CasioMenu_GuideTop_Preconnect` in every other case, null included. That mode goes to `WatchView.ChangeCasioMenuMode` and, during the show animation, to `FadeCasioMenuMode`. Layout places the nickname at 72 plus `CasioViewConstants.STATUS_BAR_HEIGHT`.

The shared library is moving to `DORDARIO_Lib`, and the logger is moving along with it. Every type, enum member and method that carried the Casio prefix now carries Dordario. This file doesn't define any of those names; it only uses them. So the job is to follow the rename, not to redesign anything. I could add type aliases or keep a compatibility shim in the library, but that would leave the old name spread through the cards and only delay the cleanup. Renaming at each use site keeps every card consistent with the library.

In this file I'll switch both using directives, retype the four fields, and change the four constructor calls. I'll point both branches of `CurrentWatchMode` at the `DordarioMenu_GuideTop_*` members, and update the two `ChangeCasioMenuMode` calls, the `FadeCasioMenuMode` lambda and the status bar constant. I'll leave alone the image sources such as "cmn_figure_attention_connect_animetarget", the `AutomationId` values, the durations and the 60/75 line constructor arguments. Those are assets, test hooks and timing, not library identifiers. The Japanese comments stay as well.

The sibling cards need the same edits. Each of them also declares a `CasioTheme` local, and that becomes `DordarioTheme`. The QXSB1 card still takes a `GshockAppPage` owner, unlike the others, which use `GarrezoAppPage`. I'll fix that field and constructor parameter while I'm there. That means whoever constructs that card has to pass a `GarrezoAppPage`, and I still need to check those call sites. I also need to confirm that `App.Model.AppTheme()` now returns `DordarioTheme`. I don't know whether this file actually uses anything from the event logger namespace. If nothing does, the renamed using is harmless, but the namespace must exist or the build breaks.

The main edge case is the enum members. If I miss one, the project won't build, and that's the good outcome. The risk is renaming the mode to a member that exists but means something else. I'll map Postconnect to Postconnect and Preconnect to Preconnect exactly, so the ConnectingWatch test keeps its meaning. Null watches must still get the pre-connect mode. I'll also grep the whole project for any leftover "Casio" identifiers. Strings and asset names have to stay unchanged, because renaming them would break image lookup or UI automation.

To check the change, the project should build cleanly, and no identifier in the cards should still start with Casio. A small check of `CurrentWatchMode` should pin both branches. A `ConnectingWatch` gives `DordarioMenu_GuideTop_Postconnect`. A null watch or any other watch gives `DordarioMenu_GuideTop_Preconnect`. UI tests that find elements by `ATLabel_Nickname` and the balloon automation IDs should pass unchanged. The nickname should stay at 72 below the status bar, with the show animation fading the watch mode in over the same first 400 ms slice of the show animation.